When a pipe or duct crosses several walls or floors, the sleeves command places at most one sleeve for it, so the other crossings stay unsleeved and have to be fixed by hand. Each selected element should get a sleeve at every host it actually passes through, following the configured placement rules: the default rule when no configuration exists, and no sleeve where a configuration exists but no rule matches. The command, the settings form and the sleeve placement logic should also agree on one set of names for the sleeve configuration, so that they read the same data.

The command loop calls SleeveBuilder.CreatePlacement once per target and adds a single result. That is where sleeves go missing. The method in this file, GetSleevePlacements, already does the right thing. It walks every connector, picks a definition, and for each one keeps the pair of crossing points that are farthest apart. It yields one SleevePlacement per connector whose path crosses at least two faces. But it is private, so the command cannot reach it. I will make it internal and have the command add all of its results per target. The progress dialog still increments once per element, so the count follows the selection, not the number of sleeves.

The method also reads names that no longer line up with the rest of the code. It reads configData.SleevePlacementDefinitions, while the form and the command move to PlacementDefinitions and BoxOutPlacementDefinitions. It also fills SleevePlacement through Geometry, Thickness, StartPoint, EndPoint, StartFace, EndFace and Length. I am moving those to PassThrough, Structure, Intersection1, Intersection2, Face1, Face2 and PassThroughDistance. I will drop the Direction and FamilyInstance assignments here. Whatever consumes the placement, probably WriteSleeveReport, needs a look to confirm it can work out the direction from the two intersections itself.

The definition filter calls MatchesDefinition. I will define it next to its caller. A rule applies when its RunSelectionFilter matches the crossing element and its HostSelectionFilter matches host.Element. Keeping it as a small private helper keeps the rule in one readable place, rather than spreading the two filter calls through the lambda.

There are edge cases to keep. A null configData falls back to SleevePlacementHolder.DefaultSleevePlacement. A configuration with no matching definition gives no sleeve for that connector. The comparison uses >=, so a later pair of equal length replaces an earlier one, and when every distance is zero a pair of identical points can still be chosen. The method is lazy, so nothing runs until the results are enumerated, which AddRange does inside the progress callback.

Tests should pin down these cases. An element crossing two hosts gives two placements. A null configuration uses the default rule. A configuration with no matching rule gives nothing. A connector crossing fewer than two faces is skipped. The chosen intersections are the farthest pair.